Timestamps read from stored points are shown at wrong, wrapped-around times once the seconds field gets large, instead of the real moment after the axis epoch. The displayed local time should be correct for the full range of stored seconds.

The current code builds the tick count by multiplying `sPoint.raw.ulTimeSecs` by 10,000,000, adding `ulTimeNSecs / 100`, and only then casting the sum to Int64 before adding `AxisX.EpochTime.Ticks`. The cast comes too late. The multiplication runs in the field's own type, which is probably a 32-bit unsigned integer given the name. The literal then converts to that type, so the product wraps in unchecked arithmetic once the seconds pass a modest value. The wrapped result is what gets cast, which gives times that jump back toward the epoch.

The fix is to cast `ulTimeSecs` to Int64 before multiplying. That forces the whole expression into 64-bit arithmetic. The nanosecond division and the epoch addition then widen too. I prefer this to adding a checked block, because throwing would not fix the display. Other places that convert `ulTimeSecs` to ticks the same way probably need the same look. A test should check the comment's example, where 5 s and 1500 ns give 50,000,015 ticks after the epoch. It should also use a seconds value large enough to have overflowed 32 bits when multiplied, and assert the exact tick count.